The admin pages no longer build against the shared data-access and file helpers. Get_Table, DataMag, DelDoubleFile, DelSinFile and UploadDoubleImage now take their error-message and result parameters by reference instead of as output parameters. The picture management page and its sibling admin pages still call them the old way. Some pages also import manage.SystemUI, which they should not depend on. The pages need to compile against the current helper signatures and behave as before. Query results, deletes, class moves and error alerts built from the returned message must work unchanged, so the admin area is usable again.

This page gets data through sm.Get_Table and sm.DataMag and deletes image files through bc.DelDoubleFile. Each call passes a string named conn with the out modifier. The helper sets it to an error message, and the page echoes it in a JavaScript alert when DataMag returns false. The helpers now declare that parameter as ref, so every out call site is a compile error. The fix is to change the modifier to ref at each call: in the delete loop, the class-move loop, the class dropdown loader and the paged listing query.

I considered adding out overloads in the helpers so that pages would not need touching. I don't want two signatures for the same operation. Callers also already initialise conn to an empty string before passing it, which ref requires anyway, so matching the new signature is the smaller and more consistent move. One method here declares conn = "" just before the call. In the delete and class-move loops the declaration sits outside the visible region. I still need to confirm it is assigned before the first ref use, because ref, unlike out, requires definite assignment. One difference in meaning: with ref, a helper that leaves the string untouched on success passes the caller's earlier value through. That is harmless here because each method starts from an empty string.

The using for manage.SystemUI should go. This page probably uses nothing from that namespace, and keeping it ties the page to a namespace that may no longer resolve. I should check that nothing else here needs it. The same edits apply elsewhere: the product manage page, the picture upload page, site config and the culture editor all have identical out calls. The picture upload page also passes fn, oy and om by ref to UploadDoubleImage, so those locals must be initialised first. Other pages probably need the same treatment too.

Verification is mostly that the site compiles. Beyond that, a check should confirm that listing, deleting with file removal, and moving pictures between classes still work. When DataMag fails, the alert should still show the helper's message rather than an empty string.